The DAO classes are hard to read. Query calls carry redundant casts, cryptic variable names and namespace aliases. I want them tidied so intent is obvious, with every query behaving exactly as before, including which connection or transaction it uses.

This retrieval method builds a select with DynamicQueryEngine.CreateSelectDQ on a fresh connection from DbUtils.CreateConnection(). That connection is explicitly cast to IDbConnection. As the comment says, the query runs outside any caller transaction and cannot see its uncommitted changes. That behaviour must stay as it is. The cast adds nothing if CreateConnection already returns something assignable to the parameter. I still need to confirm its return type.

Dropping the cast has one real risk: overload resolution. If CreateSelectDQ has overloads that differ in connection type, the call could bind to a different one. I keep the (IGroupByCollection)null cast for the same reason, since it may be what disambiguates. The same cast removal, descriptive renames like insertQuery and deleteQuery, and replacing the namespace aliases with plain using directives belong in the sibling DAO classes. A test should pin down that paged retrieval returns the same rows and still ignores uncommitted data in an open transaction.